When a customer, vendor or salesperson is picked on an order form through the text box's picker (zoom) button rather than typed in, the dependent fields do not fill in. For example, the customer's default salesperson is never filled in. Picking and typing should behave the same.

In CommonOrder the constructor wires txtCusName, txtVenName and txtPsnName only to their EndEdit handlers. Those handlers fill in the follow-on data, such as the customer's salesperson. Choosing a value through the picker raises ZoomClick instead, and nothing listens for it, so the related fields stay empty. The simplest fix is to route ZoomClick to the same existing handlers, which keeps one code path. I considered having the picker raise EndEdit itself, but that would change MyTextBox for every user of the control. CaiWuOrder, JustVouch and frmCross have the same wiring gap and need the same treatment.

Each handler should probably be checked to confirm it tolerates being called with ZoomClick's sender and event arguments. I also need to confirm it does no harm if it runs twice, once from the zoom and once from a later EndEdit. A test should create a 发货单 and pick the customer via OnZoomClick with the frmChoose dialog confirmed, then assert that txtPsnName holds the customer's salesperson code.